Several hero, camp, guild and arena tests wrap values in explicit numeric casts before asserting on them. Examples are `(uint)h.hData.tid`, `(int)...heroLevel`, `(int)...Star`, `(int)...campID`, `(int)...byCityId`, and a `(uint)` cast on a module return code passed to `Deliver`. These casts add noise and can hide a mismatch between what a test expects and what the model really holds. The tests should compare against the model's own values with no conversion in between, and they should keep checking exactly the same hero ids, levels, stars, camp and city.

In this file, four assertions convert a model value before comparing it. The hero-list checks select `(uint)h.hData.tid`, sort the results, and compare them with a `uint[]` of hero ids. That happens both for the initial list of 1001, 1002, 1003 and 1005 and for the list after combining, which adds 1004. The upgrade failure test compares 15 against `(int)` of `getHeroBaseInfo(1003).heroLevel`. The star-up failure test compares 2 against `(int)` of `getHeroBaseInfo(1002).Star`. The same pattern appears in the camp test on `campID`, in the guild test on `byCityId`, and in the arena test where a return code is cast to `uint` before it goes to `Deliver`.

I want the assertions to read straight off the model. When a cast sits inside an assertion, it can also quietly turn a value into something other than what the game holds. Ideally the test would catch that kind of drift, not absorb it. I am dropping the casts rather than changing the expected literals or arrays, because the expected values are already what the tests mean: ids as `uint`, and level and star as plain small integers. The conversion is what I want to lose.

The sensitive part is overload resolution and generic inference in the xUnit calls. For the sequence comparison, `Assert.Equal` needs `Select(h => h.hData.tid)` to yield the same element type as the `uint[]` expected. So I need to confirm that `tid` is `uint`; the `tid == tid` lookup on the following line also has to keep compiling. For `Assert.Equal(15, ...heroLevel)` and `Assert.Equal(2, ...Star)`, I need to check which type `heroLevel`, `Star`, `campID` and `byCityId` really have. With a mixed pair such as `int` against `uint`, inference can fail, or it can land on a different overload than expected. I also need to check that `Deliver` accepts the `NGModuleRetProtocol` value without the cast. If any of these types do not line up, the cast is not merely redundant, and I have to look at that field before removing it.

No behaviour in the game changes, so there are no new tests to write. The existing tests must still compile and pass with the same expectations. That means the same id sets in sorted order, the same level of 15 after the failed upgrade, the same star of 2 after the failed star-up, camp 3, city 5, and the arena challenge-count response still triggering `BUYPOWERDATA`.